The root menu rules use enum names that no longer match the shared device-screen vocabulary. Examples are DeviceMenu.DeviceMenu, PvMenu, DiagnosticsMenu and MaintenanceMenu, LayoutStyle.Menu, and MenuSourceType.EDDL. The navigation builder and the new menu provider tests use ProcessVariables, DeviceDiagnostics, Maintenance and Configure. The device root menu rule should use those menu kinds, the matching layout style and the Eddl source type, so that the screens and the rules agree.

Right now DeviceRootMenuRule passes LayoutStyle.Menu to the base class. It maps four DeviceMenu kinds to the EDDL browse names device_root_menu, process_variables_root_menu, diagnostic_root_menu and maintenance_root_menu, and it reports MenuSourceType.EDDL. The sibling rules (offline, FDI offline, handheld, resource, wireless) all move to the same renamed members: Configure, ProcessVariables, DeviceDiagnostics, ConfigureOffline, Cyvovan for the EDDL layout, and Eddl. This rule has to follow, or it stops compiling against the shared enums. Cyvovan is an unclear name, but it is the layout style the other EDDL rules switch to.

I keep the browse names exactly as they are, because they are what the EDDL groups are matched against. Only the keys change. The comment about four accepted kinds still holds, since there are still four entries, and any other kind still gets the warning and null from TryGetMenu. Other code that uses the old names probably needs the same renames, which I still need to check. The test for an online HART screen should pin down that the menus come back as ProcessVariables, DeviceDiagnostics, Maintenance and Configure.